The bolt and weld check tests only assert numbers. When one passes or fails, nothing shows the resistances, interaction ratios or utilisations the calculators actually produced. I want these tests to print the key computed values for each bolt and weld case into the test output. That covers tension, shear, bearing and punching resistance, the interaction, the unity check and the pass flag. Then anyone reviewing a run, or comparing against a hand calculation, can see the figures without attaching a debugger. The assertions themselves should stay as they are.

Right now BoltCheckTests is a plain parameterless class. Its EN test calls CheckBolts, keeps the results dictionary, builds an extra case for a 12.9 bolt that table 3.4 does not list, and asserts that its shear resistance is 78.4 kN. The IS test initialises a calculator, runs ExecuteChecks and compares against hand values from IS 800 10.3.3 and 10.3.5. When an assertion fails, xUnit reports only expected against actual for that single value. When everything passes, nothing is reported at all. The intermediate resistances are invisible, even though the comments beside the assertions lay out the hand derivation that a reader would want to compare against.

The natural route in xUnit is ITestOutputHelper. Console output is not captured per test, so it is not a real alternative. I inject the helper through a primary constructor, `BoltCheckTests(ITestOutputHelper output)`, and add the `using Xunit.Abstractions;` import. I do the same in WeldCheckTests so the two job files behave alike. In the EN bolt test I loop over `results` ordered by key and cast each value to BoltCheckResDataExt. For each bolt I write Ft,Rd, Fv,Rd, Fb,Rd, Bp,Rd in kN, the tension–shear interaction, MaxUnityCheck and CheckStatus. I then print alpha_v and Fv,Rd for the unlisted 12.9 grade. Ordering by key keeps the output stable from run to run.

For the IS test, a single line after ExecuteChecks gives T_db, V_dsb, V_dpb, the interaction, Ut and the status. I use the IS symbol names so the line matches the hand-check comment below it. One edge case is `BoltShearResistanceParametersEN`. It is nullable, and I dereference it with `!` because the EN calculator is expected to fill it for this bolt. If it ever comes back null, the test fails on that line rather than at the assertion, and that would be worth knowing anyway.

All output goes among the existing asserts and changes none of them, so pass and fail behaviour stays exactly what it is now. The write lines only need to compile against the existing result properties and to format numbers sensibly: kN with one or two decimals for the resistances, three or four decimals for the ratios. The output is diagnostic, so no new test is needed. It just has to appear in the runner's per-test output.